The memory benchmark page in the performance form doesn't do its job. Clicking start runs the worker, but nothing useful comes back. The read and write bandwidth labels and the total score stay empty. The section never shows the machine's memory size, speed, maker or channel count. The memory history list shows no meaningful columns. I want a run to fill in the bandwidths and score when it finishes. The memory details should appear as soon as the section opens. The history list should show each run's time, score, bandwidths, size, speed and brand. The history refresh must also stop touching the UI from the worker thread.

Right now `LoadMemoryInfo` reloads the history score, seeds `dMemoryReadBandwidthMax` and `dMemoryWriteBandwidthMax` from `EnumData`, and clears the read/write flags. It never touches the size, MHz, brand or channel labels. `backgroundWorkerMemory_RunWorkerCompleted` only handles the branch that disables and stops `timerProgressBarMemory`. It has no path that copies results into `lBenchMemory_Read`, `lBenchMemory_Write` or `lBenchMemoryTotalScore`. The DoWork handler ends by calling `LoadMemoryHistoryScore()` directly. That code runs on the worker thread, and it rebinds a WinForms control from there, which is a cross-thread call.

The bench itself is being filled in. `MemoryBench.Start` now writes the bandwidths into `EnumData`, the score into `FrmSettings.nMemoryScore`, and appends a history row that carries write bandwidth, score, size, MHz and brand. So the form only has to read those values back. On the completion path I call `LoadMemoryInfo()` again, since it already re-seeds the maxima from `EnumData` and refreshes history. Then I write the two bandwidths and the score into their labels. Putting this in RunWorkerCompleted keeps it on the UI thread, so no Invoke is needed there.

For the machine details I call `Bench.BenchMemory.LoadMemoryInfo` from the form's `LoadMemoryInfo`. That is the same call the bench uses to fill its result records, so the form and the uploaded results agree. I don't want to query the system-info helpers separately in the form and risk the two disagreeing. The size label is the total plus " GB". A speed of 0 means unknown, so the label shows "未知" rather than "0 MHz". Brand and channel come straight through; the helper already returns "未知" when no module table is readable.

For the worker-thread refresh, I replace the direct call with `Invoke((MethodInvoker)LoadMemoryHistoryScore)`. It is synchronous, so history is up to date before completion fires. In the designer code, `olvColumn1` through `olvColumn7` need AspectNames that match the `ScoreHistoryDetailData` properties: TestTime, MemoryScore, MemoryReadBandwidthTotalValued, MemoryWriteBandwidthTotalValued, MemoryTotalSize, MemoryMHz and MemoryBrand. I still need to check that TestTime exists on that class and is set somewhere for memory rows, because the bench doesn't assign it when it builds the row.

A test should drive the page the way a user does: open the memory section, click `btStartBenchMarkMemory`, and pump events until the worker finishes. It should then assert three things:
- The read and write labels parse as positive numbers.
- The score label is a positive integer.
- The history gains exactly one row whose read bandwidth equals the label, and the list view's item count matches the history.

Separately, just opening the section should make `lMemTotalSize` equal the machine's real total in "0.0 GB" form. That pins down both the formatting and the fact that details load before any run.